Add-ons that leave any of their contribution collections unset (windows, menu items, toolbar items or list view columns) currently break main window startup. The loop over add-ons fails when it hits a null collection, so such an add-on has to return empty collections for features it does not use. A null collection should simply mean "contributes nothing of this kind". Separately, add-ons have no way to bring the main window to the front. There should be a named command, "View4.OpenMainWindow", registered with the add-on manager that activates the main window.

The main window constructor loops over m_manager.addOns. For each add-on it calls OrderBy directly on addOnWindows, addOnMenuItems and addOnToolBarItems, and it passes addOnListViewColumns straight to m_addOnColumns.AddRange. If an add-on returns null for any of these, OrderBy throws an ArgumentNullException, and AddRange on a List would throw as well. So one add-on that only cares about, say, a menu item takes down the whole window setup. The fix is to substitute an empty array of the right element type at each of the four access points with the null-coalescing operator. I prefer this to a guard around each loop because the loop bodies and the ordering stay exactly as they are, and a null just flows through as zero items.

I could instead make the add-on interface contract require non-null collections, or add default implementations. But I don't control third-party add-ons, and tolerating null at the consumer is the least invasive option. The later loop over m_addOnColumns ordered by order is unaffected, because the list itself is never null. Null elements inside a non-null collection are still not handled. I'm not addressing that here.

For the command, after the help menu is built I register "View4.OpenMainWindow" with m_manager.registerCommand, wrapping Activate() in an Action. I still need to check registerCommand's signature and whether it expects the Action type or a more general delegate. A test should load an add-on that returns null for each of the four collections and confirm the window constructs with no tabs, menu items, toolbar items or columns from it. It should also invoke the registered command and check that the window is activated.